Tapping the action button in a structure's select menu can do more than the touched structure's action. The menu's action button is shared, so a tap can also fire the actions of structures touched earlier. A barrack's upgrade screen can open next to the race skill screen. A gold mine's collect can reopen a closed screen. Tapping the hero tower can bring back the hero hall's list. The army and village tests call each structure's action directly and never see this. They should go through the real touch and menu, including the boost menus, and prove that one tap does one structure's action.

Today the `Act` helper in these army tests gets the client `StructureBase` and calls `DoAction()` on it directly. That skips everything a player goes through: the touch that `GameMgr.ObjectSelector` handles, the `StructureHUD` select menu it shows, and the `UIButton` whose `onClick` list decides what happens. The hero test does the same with the boost box, calling `Callback_HeroLevelUpCashClickOK` straight away. The layout test in the village tests calls `DoAction` on the hall. None of these can catch a fault in how the menu buttons are wired.

The fault is in that wiring. `m_refStructureSelect_Normal` and the boost variants are HUD objects that every structure's `InitSelectMenuEvent` registers on. `StructureRaceSkill`, `StructureHeroDefence` and `StructureProduce` each call `UIMgr.RegisterBtnEvent(this, "DoAction", …, "ActionBtn")`. Registering probably appends a delegate to the button's `onClick`. Each structure touched then leaves its own `DoAction` behind, and the next tap runs all of them. That is why one tap on the hall can also open the barrack's upgrade screen.

I could fix this by having each structure remove its delegate when it is deselected. That puts a duty on every structure type and has to cover every way a selection ends. It is simpler to make the registration itself replace what the button already holds. `RegisterBtnEvent` would take a flag that clears the button's handlers before adding, and I would pass it for the `ActionBtn` registrations on both the normal and three-button boost menus. In `StructureProduce` the code copies the action button's enabled state onto the menu button right after registering, and that should keep working. Other structure types that put `DoAction` on `ActionBtn` need the same flag. I still need to check whether the boost and cancel buttons share this accumulation.

On the test side, I will add two helpers to the shared fixture. `Touch` selects the structure through the selector and picks the normal menu, or whichever boost menu is active when `m_bShowSelect_Boost` is set. It asserts the named button is shown, then runs its `onClick`. `Confirm` moves up from the village tests so the army tests can press the message box's first button too. `Act` becomes a touch on "ActionBtn". The village layout test touches the hall, `pc.Structures[0]`, instead of calling its action.

The tests must pin down the one-tap-one-action rule.
- **Race skill:** open and close the barrack's upgrade screen, then open the race skill screen, and assert "UICreatureUpgrade" is not open. Close it, touch the gold mine's action, and assert the race skill screen stays closed.
- **Hero:** select the hired hero on its page and check `m_UpgradeLimit` is hidden, since the hall's level should reach the next `LimitLevel`. Go through `Callback_HeroLevelUpCashClick` and `Confirm` rather than the OK callback. Close the list, and after opening the tower's screen assert the list did not reopen.

A new camp test covers the boost menu path. It trains a soldier from the camp's creature list and waits until the camp has a `JobType` and its client structure `IsWorking()`. It then touches "BoostBtn" and confirms. The test expects the camp's stored units, on the server and the client, to reach the `Capacity` of `Camp + 1` in the level table. It also expects some cash spent and `JobType` back at 0. Touching a working camp checks that `Touch` finds the active boost menu rather than the normal one.